Test runs fail intermittently during Reset because a background task left over from an earlier test is still writing into one of core's data folders or the client folders. The deletion then throws an IOException. Reset should get past these transient locks so that each test starts from clean folders and flaky failures go away.

Today Reset goes through Journals, Clients and the records, journals, runners, outbox and notifications folders under CoreData. For each one that exists, it calls Directory.Delete recursively just once. When an earlier test's background work is still writing into one of them, probably error info or outbox mail, the recursive delete can hit a file in use or a folder that is not empty, and the IOException fails whichever test happens to call Reset next. My fix is to loop while the folder still exists: attempt the delete, and on IOException sleep 100 ms and try again. An exception filter stops swallowing the error once tries reaches 50, so a folder that stays locked still fails loudly instead of hanging forever.

Retrying this way works around the race from the cleanup side. It does not fix the cause, so the tests that leave background work running should also wait for that work to finish. The error-journal test in another file now does this with CoreJobsTests.WaitFor on the two .ERRORINFO files and the two error mails to errors@sync.example. Other tests that start background writes still need a look to see if they need the same wait. A useful test is for repeated full-suite runs to pass without IOExceptions coming out of Reset.